When a teacher builds an English antonym homework, the encoded "correct answer" column of the list view is wrong. The correct answer is encoded with the transform meant for the other answer column, not with its own. So the stored value cannot be read back with the correct-answer key, and later checking of student work probably fails or gives wrong results. Each correct-answer value should be encoded with its own correct-answer key, in both the first and second entry blocks and in both places where rows are built. The same mistake appears in several sibling homework forms and should be fixed alongside.

In the row-building code of PrimaryEnglishDevoirAntonym, each block creates a DESCryptoServiceProvider for the correct answer. It sets its Key and IV from ReponseOkKey (or ReponseOkKey2) and calls CreateEncryptor into repOkTransCoder (or repOkTransCoder2). The very next line then calls TransformFinalBlock on repTransCoder (or repTransCoder2). That is a different transform, probably the one set up just before for the regular answer with its own key. The Ok encryptor is created and never used. ReponseOkFait ends up encrypted under the wrong key, and that Base64 string is added as a SubItem.

The cause is a copy-paste slip: the variable name was not renamed after the block was duplicated. The same pattern shows up in four places in this file. There are two blocks, the second using the "2" variables, and each appears twice, at two indent levels. These are probably two code paths that populate the list. I'll point each call at the transform built a line earlier. I considered sharing one transform for both values or pulling the logic into a helper, since the blocks are near-identical. But that changes which key encrypts which field, or reshapes a lot of code. The narrow goal is that each value uses the key it was clearly meant to use. Any decoding side presumably already expects ReponseOkKey for this column, so using the intended transform is the smaller, less risky fix.

Edge cases: reponseOkCoder is a shared variable that each block overwrites before adding it as a SubItem, so the order of assignments and SubItems.Add calls stays as it is. Rows already saved with the old, wrongly keyed values will still not decode with the Ok key. Whether existing data needs handling is worth a look, but I won't change that here. The same mismatched-transform bug exists in the sibling forms: AntoSynoHomo, PasseSimpleIndicatif, Pronom, Soustraction, ImparfaitSimpleIndicatif, Cercle and Adjectifs. Those get the matching one-identifier fix. In Soustraction, the two transforms are swapped in both directions.

A test should encrypt a known ReponseOkFait with the row-building logic, then decrypt the stored Base64 with a DES decryptor keyed on ReponseOkKey and check that it returns the original bytes. The same goes for ReponseOkFait2 with ReponseOkKey2. It should also check that the regular answer column still round-trips with its own key, so the fix has not swapped the two.